Program screens currently work through their own copies of the library's database handles and file names, which startup code and the test helpers must keep copying across. They should use the library's open bases and names directly, so there is one source of truth that cannot drift.

Today `Choisir` copies `TransCAM_Library.accesbd32.bdd` into the program's `accesbd32.bdd` and `base_envoi`, and `basefactu` into the program's `basefactu`. It then derives `tcecini` from that program-side `basefactu`. This mirrors what `frmMain` does at startup. Once `frmMain` stops copying `bdd`, `base_envoi`, `base_brouillon`, `basefactu` and the other names, and the screens read the library directly, those assignments in the test helper are dead weight. Worse, they keep hiding any screen that still reads a stale program-side field. So I drop them and build the `tcsoin.ini` path from `TransCAM_Library.accesbd32.basefactu`. I keep setting the library's own `base_envoi` to its `bdd`, because tests run against a single base.

Other things have to follow. Tests that set `TransCAM.accesbd32.basefactu` or `base_patient` must target the library: `accesbd32.basefactu` and `patient_base.base_patient`. Any remaining reads of the program's `bdd` or `basefactu` probably still need a look. Tests should pin down that the table editor and the patient screens work with only the library's fields set.